Transmission-mode checks do not agree across the code. The batch document download and the multi-collector branch test for a different mode from the one the settings dialog stores for its first option. Users who pick that mode probably never reach those dialogs. Every check should recognise the same ActiveSync mode.

Two methods in this file read `tryb`. Both first return when it is `enumTrybTransmisji.Undefined`, and then branch on `enumTrybTransmisji.Serial`. One branch opens the `Dlookup` titled "Zbiorcze pobieranie dokumentów". The other checks `checkBoxWiecejKolektorow`. Elsewhere the single-document download path is moving from `Bezposrednio` to `ActiveSync`. The settings window now reads and writes `ActiveSync` for `radioButtonTryb01`, where it used `Host` before. So if this file keeps testing `Serial`, a user who chose the first radio button probably falls past both branches. The fix is to compare against `ActiveSync` in both places, so one enum member means one mode everywhere. Adding `ActiveSync` beside `Serial` would keep the ambiguity.

The `Undefined` early return stays. Other modes such as `Android` or `Pytaj` are not touched by this branch. Whether `Serial`, `Host` or `Bezposrednio` still exist or are used anywhere else needs a look. Any stored value of the old mode may also need handling. A test should pin two things: `ActiveSync` reaches the batch-download branch, and `TrybTransmisji` survives a save and reload of `Parametry`.